The allowed-overhang argument on the components-and-cladding zone helpers is typed as a plain untyped collection, though it only ever holds zone names. It should take strings like the zone list beside it, so wrong element types are caught at compile time and the shared helper signatures match.

Today AddCore and AddOverHangs take allowedOverHangs as a non-generic IEnumerable, while newZones is already IEnumerable(Of String). When no list is given, AddOverHangs falls back to AL, a List(Of String), so the values are zone names either way. The loose type means every element is really Object. Any lookup against the list probably relies on late binding or casts, and a caller could pass a collection of anything. I'll type both parameters as IEnumerable(Of String) rather than casting inside the methods, since the declaration should state what the data is. The Nothing default and the fallback to AL still work unchanged.

The shared GetCore and AddOverHangs helpers need the same signature change so the two code paths stay consistent. I still need to check the call sites. String arrays and string lists will still compile, but any caller that passes an ArrayList or an Object array will have to be converted. A test should pin down two cases: passing Nothing yields overhang/soffit zones for every eligible zone in AL, and passing a subset limits the overhangs to that subset.